The firmware file parser stores the decoded version string in a local called `version1`. The name is meaningless and reads like a leftover duplicate. It should describe what the value is, so the parsing loop is easier to follow. This is part of a wider cleanup of poorly named identifiers.

In the firmware parsing loop, each entry's version length is read and checked against `MAX_DESCRIPTION_LENGTH`. The code then decodes that many UTF-8 bytes at `currentPosition` into `version1`, advances the position, reads the device type, and later assigns the string to `Version` on the new firmware object. The trailing "1" suggests there is a second version variable when there is none. That makes a reader hunt for a counterpart. I'll rename it `firmwareVersion`, which says plainly what it holds.

The variable is local, so only its declaration and its single use in the object initializer change. Behaviour stays the same: same bytes, same offset, same length check and exception text. A plain `version` would work too, but it sits right next to `versionLength` and `Version`, and the longer name is clearer. The nearby `FirmwareInfoCurrent` and `HasValidParamNo` renames belong to the same cleanup pass. The existing parsing tests, if any, need no new assertions.